ServiceArchivePage's nested scope classes and their fields have opaque names such as djc, djr, txt, uaq and uaj. Handlers reach the page through one-letter overloads like A, a, B, C and b. Reading or changing the list, action-bar and detail logic means tracing these by hand. They need descriptive names, with no change in behaviour.

Right now the list-side scope class djc holds a back reference to the page in a field called txt. The action-bar scope djr holds an ActionOwner in a field called uaq, and ActionOwner points at the page through uaj. The action clicks then go through uaq.uaj.B, C or b. Those are thin overloads that forward to DoEdit, DoRenew and DeleteArchiveAsync. Row opening goes through A(id), which forwards to DoDetail. None of these names tell the reader what the thing is.

I will rename djc to ListScope and djr to ActionBarScope. The page references become page and actionOwner. I will not keep aliases. I will delete the forwarding overloads so every caller uses DoEdit, DoRenew, DeleteArchiveAsync and DoDetail directly, along with the other unused forwarders. These classes are partial, so each partial declaration and every construction site has to be renamed with them. LayoutActions is one such site, and the list and detail files are others. The compiler will catch any site I miss. A quick manual check is still needed: double-click edit should stay gated on _canEdit, and each action button should still run its same operation.